The steel catalog's section dimensions load correctly only when they are filled through the Grasshopper plug-in load path. If the catalog is filled any other way, such as directly from a test or from other code, on a machine with a comma-decimal culture like fr-FR, the invariantly written numbers parse wrongly. Loading should give correct values no matter how it starts, and it should leave the caller's culture as it was.

Right now the Init_SteelCatalog constructor calls the fourteen table initialisers, InitWShapes through InitAngles, and then sets SteelCatalog.SteelCatalogInitialized. The tables are written with invariant decimals, but Convert.ToDouble follows the thread's current culture. The only protection sits in SteelCatalogLoad.PriorityLoad, which switches the thread to CultureInfo.InvariantCulture around the construction and restores it in a finally. Anything that constructs Init_SteelCatalog directly skips that and gets wrong numbers under a culture like fr-FR. I want the fix to live with the parsing itself, so I move the save, switch and restore into the constructor, wrapped around the initialiser calls. An exception in one table still restores the culture. The initialized flag is set only after the finally block, and only if every initialiser has run.

PriorityLoad then keeps just its check of SteelCatalogInitialized, and its doc comment loses the culture note, since the guard now sits in one place. The culture test should build Init_SteelCatalog directly after clearing the W-shape lists under fr-FR and assert that the thread is still fr-FR afterwards. It is also worth checking that a parsed dimension comes out right.